The instruction dialog that adds bit operands and checks their allocation numbers, probably the PID touch setup reached from the instruction dialog dispatch, does not agree with the rest of the editor. Operands typed in without an existing tag get registered with a bit type code that the tag manager does not probably read as its Bit data type. Out-of-range bit numbers and a ramp-control tag whose last digit is not zero show messages from a different message set, so the wording may be wrong. New symbols should carry the proper Bit data type, and these checks should show the common allocation-number errors.

Today, when the user confirms the dialog, each of the four sources is checked: if it is not an existing symbol, `tagManager.AddNewSymbol` is called with the tag name, comment and allocation number, the used flag set, `GlobalConstants.SymbolTypes.BIT` as the type, and `EnumOperandFieldType.BIT` as the field type. Sources 3 and 4 go through the same path only inside their own enclosing conditions. Validation then range-checks source 1 against `dBitMax` of 40 and source 3 against `mBitMax` of 16 through `OperandRangeCheck`. It also requires `GlobalFunctions.IsZeroFirstDigit` on the ramp control operand. On failure it shows `EnumInvalidErrorMessageIds.INVALID_BIT` or `ZERO_OPERAND` through `HelperFunctions.ShowError`.

The trouble is that these two constant sets probably belong to a different part of the product than the one this dialog now lives in. The symbol type argument is meant to describe the data type of the stored tag. The surrounding code already speaks in `EnumDataTypes`, since the range check itself passes `EnumDataTypes.NoDataType`. So `(byte)EnumDataTypes.Bit` is the value the tag manager is likely to interpret consistently. The old constant may even share the same number, but I should not rely on that; the cast to byte matches what the parameter probably takes. In the same way, the error IDs should come from `WLRNV4CommonDialog.Functions.CommonErrorCodes`. `INVALIDALLOCATIONNUMBER1` fits an allocation number outside the allowed bit range, and `LEAST_ALLOCATION_NUMBER_ZERO` fits the requirement that the least significant digit be zero. I still need to check that `ShowError` accepts these codes with the same argument shape, text first and then an empty string.

I considered adding a translation layer that maps the old constants onto the new ones, but that only hides the mismatch and leaves two vocabularies in one dialog. Replacing the arguments at each call site is smaller and keeps the dialog reading the same as its neighbours. The focus, select-all and `isValid`/return behaviour after each error stays as it is; only the message shown changes. The numeric limits 40 and 16 also stay untouched.

Other pieces move with this. `ShowInstructionDialog` needs to stop throwing for every command and route `CursorTypes.PIDTOUCH` and `CursorTypes.PIDA` to a partial hook. For any other command, and for these two when the hook is not implemented, it should still throw a "not in project" error that names the command. Another dialog's calls to `ShowFASDialog` gain a trailing `null` argument, which suggests the signature grew a parameter. I should grep for remaining callers, and for any other uses of `SymbolTypes.BIT` or `EnumInvalidErrorMessageIds` in this area, so they compile and agree.

As for edge cases, only sources that are not already symbols are added, so existing symbols keep whatever type they had. Sources 3 and 4 are registered only when their enclosing conditions hold, and I do not change those conditions. The zero-first-digit check returns false immediately rather than only setting `isValid`, and that ordering stays.

A test should confirm that a newly typed source ends up in the symbol table with the Bit data type and bit field type. It should confirm that a source 1 allocation beyond the D-bit limit and a source 3 allocation beyond the M-bit limit raise the invalid allocation number error and focus the matching tag box. It should confirm that a ramp control operand whose least digit is not zero raises the zero error. Finally, it should check that a PIDTOUCH or PIDA command no longer throws from the instruction dispatch once the hook exists, while any other command still does.